The combat-scene overlay tests never exercise the generic UI tooltip. Hovering the mana bubble is meant to show a tooltip reporting the mana of the first burn, but nothing checks this. It should appear only after the hover delay, read "1 of 1 mana" after one card has been burned, and disappear once the pointer leaves. Without a test, a regression in the tooltip manager, its canvases or the mana bubble's hover handling would go unnoticed. The test scene also needs the tooltip manager set up the way the real combat scene has it, so that the behaviour can be checked at all.

The overlay test fixture builds a stripped-down combat scene in BuildOverlays. It covers the deck tracker with its slug and section-header prefabs, the CardTooltipController, the visual history's LerpText, the emote speakers and the local emote menu. It does not build the UITooltipManager, so any hover that routes through the generic tooltip system has nothing to spawn into. The existing hover test only covers card tooltips through CardTooltipController.CardShown, and the mana bubble's text tooltip goes untested.

To fix this I add a UITooltipManager under the controller, as the other overlays are added. The manager probably exposes DefaultCanvas and AboveOverlayCanvas itself, and I wire each one's worldCamera to Camera.main. Its DefaultCanvasContent and AboveOverlayCanvasContent are set to the canvases' own RectTransforms, so spawned tooltips get a parent. A UITooltip is added under the prefabs object to serve as TooltipPrefab, matching how the tracker's prefabs are provided. I'd rather build this in the fixture than add a test-only shortcut in the manager, because the test should run the same spawn path the game uses. The comment above BuildOverlays gets updated to list the manager.

For the test, I start the game and find the ManaBubble under player 0's manaBarZone. I perform a BuildBurn of the first card in player 0's synched hand and assert that Perform returns null, meaning no error. Then I step until the presentation queue drains so the bubble reflects the burn. Calling OnPointerEnter(null) must not show a tooltip right away. Asserting that no UITooltip sits under the bubble pins down the delay. I then step up to 60 frames until one appears and check that its Text reads "1 of 1 mana". This assumes the manager parents the tooltip under the hovered element, or at least somewhere GetComponentInChildren on the bubble finds it, and I need to confirm that. OnPointerExit(null) should then remove it within 60 frames. I assert it is gone afterwards, since Step only bounds the wait and does not fail by itself.

The test ends by asserting that faults is empty, as the other tests in the class do. That check catches exceptions logged during setup, for example missing canvas content or a null camera on the manager's canvases.